In the random-box pet grant handling, the local that holds how many pets were granted is called `nCount2`, which says nothing about what it counts. Give it a descriptive name so the code reads clearly and later edits don't misuse it. Behavior must stay the same.

Right now the random-box branch declares `nCount2` as zero and then sets it from `GetCount()` in each of two branches. One is the path where a pet is built into `pPetInfo`, and the other is the path that uses `pPetAdd` and `pPetInfo2`. Either way the value is the count of the pet just granted. The "2" suffix is probably only there to tell it apart from some other counter, so a reader has to work out what it holds. I'm renaming it to `nPetCount` because that names the quantity directly.

This is a pure rename. Every use of the variable must change together: the declaration and both assignments. Any later reads in this function, such as setting a reply field, still need a check so that none keep the old name. Nothing else in the file should change. The same cleanup applies to other "2"-suffixed and numbered locals elsewhere, so those names get similar treatment. No new test is needed beyond confirming the build compiles and existing behavior is unchanged.